UltimateOscillatorSmoothed, like the other segment indicators, is written against base-class members with unclear names: a Y-axis field called ohiev, a notify hook qcipm and an appearance helper qcipl. It also implements an interface, xwjxf, whose purpose is unclear. The shared indicator base is being cleaned up to use readable names, and this class has to follow it so the indicator still builds and behaves as before. That means the same fixed 0..100 axis, the same value label, the same notification of dependent indicators and the same restyling when line settings change.

Today the indicator draws a PointLineSeries on _ohlcXAxis and a Y axis reached through ohiev. It pins that axis to 0..100, gives the axis the indicator's title, and attaches a ValueLabel on the same two axes. After recalculating, it walks _owner.Indicators and calls qcipm(this) on each one so dependents can recompute. The LineColor, LineWidth and LimitYToStackSegment setters wrap their restyling in qcipl(delegate { ... }), and only do so when _lineSeries is non-null. None of those three base names says what it does, so a reader has to jump into SegmentIndicator or Indicator to find out.

The base members are getting descriptive names. The axis becomes _segmentYAxis, the hook dependents receive becomes OnSourceUpdated, and the wrapper becomes ApplyIfConstructed. The last name fits how it is used: the setter stores the value, and the visual update runs only once the indicator's objects exist. This class has to switch to the new names. The same work is happening in UltimateOscillator, RateOfChange, MomentumOscillator and probably other indicators, so I want this file to match them exactly rather than add a local alias or wrapper that keeps the old names. Renaming at the use sites is the point of the exercise. An alias would keep the unclear name around.

I am also dropping xwjxf from the class declaration, in line with the sibling indicators. I still need to check whether anything casts an indicator to that interface or relies on it, for example a period editor or serializer. If its members now sit on the base class, removing it changes nothing. If a caller still type-tests for it, that caller has to change as well.

The AppearanceSettings.IndicatorRed references, in the field initializer and in the constructor, become Definitions.AppearanceSettings.IndicatorRed. With using directives for both the Charting namespaces and ElvaRo.WinForms.Trader.Definitions in scope, the short name is probably ambiguous now, or about to be. Qualifying it through Definitions pins it to the trader settings without touching the using list. The colour itself stays the same red. The constructor's Title lookup through xwjxh.xbuyj and the ajwep() call after the notify loop are outside this cleanup, and I am leaving them as they are.

Edge cases are mostly about order. The attach code relies on the base attach having assigned the Y axis before the series and label are built. The rename does not change that order, but I need to confirm that the renamed field is still set at the same point in the base class. The setters still guard on _lineSeries != null, so setting LineColor in the constructor only stores the value, as it did before. Some comments still mention qcipl by the old name. I should reword them to match, or at least check them, so they do not point to a member that no longer exists.

Tests should pin down behaviour, not names. After attach, the segment Y axis has range 0..100 and carries the indicator's title, and the line series and value label share that axis. Changing LineColor after attach restyles both the line and the value-label colour. Changing LimitYToStackSegment reaches both the series and the label. A dependent indicator whose source is this oscillator gets its source-updated callback after a recalculation. A default-constructed instance reports IndicatorRed as its LineColor.